In the program service screen, a service price can be saved even when no price unit is chosen. Its price unit type is left at 0 and only the gross amount is filled in, and the record goes through. Such a price is meaningless downstream because nothing says what the amount is charged per. Saving has to be refused in that case. The price editor should stay open with an error message next to the gross price field until the user picks a unit.

As I read it, the service price grid under the program service form (reached through ProgramServiceBTN on daldelorProgram, on the ServicePrice_TabPage) accepts a row whose n_servprice_priceunittype_UniId is 0 as long as a gross price is present. Save then closes the edit state. The neighbouring test checks that saved gross prices such as 8500 and 12000 come back, so the save path works. What it probably lacks is a check that the unit is set. A price with value 0 for the unit most likely means "none selected" rather than a real unit type, and that case needs to fail validation.

I want the check to sit in the form's validation before save, where the other field errors go, and not in a database constraint. The test expects the user-facing result: SaveBTN stays visible, meaning the editor did not leave edit mode, and ErrorProvider has a non-empty message on n_servprice_PriceGross. I attach the message to the gross price field and not to the unit combo, because that is where the test looks. I still need to check whether validation of the price subform runs on its own save or only on the parent's save. The test focuses SaveBTN before clicking it, so that any leave-validation on the entered fields fires first.

The test sets up the minimum data: one pretence, one realize service and one program. It creates a new program service with a name, realize service 1 and service type 4. It then adds a price with unit 0 and gross 12000, saves, and asserts that the editor is still open and the error is present. It deliberately does not check the exact message text.